Screenshots taken with the in-game camera button are numbered from 0 again every time the app starts. A second session therefore overwrites earlier photos in the device's camera folder. The numbering should continue across runs so that existing screenshots are kept.

Right now GuiScript keeps screenShotCount only in memory. Each capture writes "../../../../DCIM/Camera/screenshot" + screenShotCount + ".png" and then increments the counter. When the scene starts fresh, the count is back at 0, so screenshot0.png is overwritten. I'll persist the counter in PlayerPrefs under "screenShotCount". It gets read in the start-up path next to the Waite2ShowOffEye coroutine and saved right after each increment. I prefer this to scanning the camera folder for the highest existing index: the app reaches that folder through a relative path, and PlayerPrefs is already the persistence the project uses. GetInt returns 0 when nothing is stored, so a first run still starts at screenshot0.png. The comment describing the reset also needs updating.

In the existing GameTests case, after the two captures, I'll end the scene and start a new Player run. After one more camera tap, screenshot0.png must still hold the first image and screenshot2.png must exist. The test then resets the pref to 0 so later tests start clean.